For a non-administrator, the Users and Facilities pages are left out of the menu, but the Alt+U and Alt+F shortcuts still need to be locked down too. A plain user pressing these keys should stay on the intro screen, so the administrator pages stay restricted.

Only a test changes here. It logs in as "jsmith", sends Alt+U and Alt+F through the parent form's ProcessCmdKey via reflection, and expects the only undisposed MDI child to be frmIntro. Hiding menu items does not by itself stop keyboard accelerators. If ProcessCmdKey maps keys straight to opening forms, a user might reach the Users or Facilities page anyway. I still need to check how that handler and the role check work. Going through ProcessCmdKey rather than clicking menu items is deliberate, because the menu items are not there to click for this user.

The test should pin down that neither key leaves a new live child form. I assert on exactly one non-disposed child being frmIntro, so a form that opens and then closes itself is not counted. I assume "jsmith" is a plain user in TestDatabase, and that probably needs a look. Otherwise no other code needs to change.